Posting an ARP transaction through the REST host should not require clients to send both BORC and ALACAK. A debit-only entry that leaves ALACAK out should be treated as a zero credit, just like an explicit 0.0. The same balances and listings should result, so callers can send only the amount that applies.

The ARP test scenario creates two cari accounts, C1 and C2. It then posts three ARPTransactions, and every posting spells out both BORC and ALACAK, even where one of them is 0.0. So the path where a client omits one side of the entry is never exercised. That case is probably where the handling is weakest: a missing amount has to be treated as zero, not rejected or left undefined. I am changing the first C1 posting, the invoice A1 for 100.0, so it sends BORC alone. Its credit is zero either way, so whatever the test asserts about balances or listings later in the scenario should still hold. I still need to confirm that against the assertions further down.

I am keeping the other two postings with explicit zeros, so the same scenario mixes omitted and explicit fields and shows they give identical results. On the host side, writing the response now catches ObjectDisposedException. That covers the case where the listener has already answered a length-less POST with 411, and the log line then reports 411 instead of the request failing.